Inside the LansaLix.Ares namespace, the bare name SeasonProgress has become ambiguous, or now resolves to the wrong type. This probably follows other work that introduced a second type with that name. The code that builds default season progress and the code that reads it back from the season database should both use the networking season-progress type explicitly. Then the project compiles and the data is serialized correctly.

The method that builds default player data rents a pooled list, fills it with one SeasonProgress per season from SeasonHelper.GetAllSeasonDatas, and keeps only a ToArray copy. A separate method in another file reads each progress entry from seasonDBRO and builds SeasonProgress objects that carry the season guid and level. Both places use the unqualified name. Because the file already writes out Ares.SharedSOs.SeasonData in full, I think a similarly named type now sits close enough that the bare name resolves badly. These lists feed network data, so the type they need is Networking.SeasonProgress.

I could rename one of the colliding types or add a using alias. Qualifying each use is narrower and fits how this file already spells out SeasonData. Both the pooled generic argument and the constructor call have to change, and the same edit is needed in the other file. Other unqualified uses elsewhere still need a look. A test should check that the default data has one Networking.SeasonProgress per season guid.